The prop-type value for "holding the stick" is called OnlyStick, but it means Sydetro carries a stick, so the name reads as if nothing else is possible. Rename it to WithStick everywhere, so it reads clearly next to the other prop types and the stick animator and unfold behaviour still work unchanged.

In SydetroMovement, the setup branch loads the "SydetroV3Animator_Stick" controller and hides Rod when SydetroAbilities.PropHolder equals SydetroAbility.PropType.OnlyStick. OnUnfoldStart activates Stick under that same check. The enum member's name is the problem, not the behaviour. This is a pure rename, so every comparison here has to point at the new member WithStick, and the branch bodies stay as they are. I'm renaming rather than adding an alias member. An alias would leave two names for one state and let the comparisons drift apart.

Other places need changing too. The member is defined in the SydetroAbility enum, and probably other scripts assign or compare it, for example wherever PropHolder is set. Those all need updating, or the project won't compile. One more thing to check: if Unity serialized this field by enum index, renaming keeps the value, but any string-based references would need a look. A quick test would set PropHolder to WithStick and confirm the stick animator loads and the stick appears on unfold.